Walkthrough loading today has a fallback to recordings bundled in the game's Resources when no recording exists under persistentDataPath. We don't ship any walkthroughs, so that path never yields a recording. It only makes loading harder to follow and gives two possible sources for one recording. Walkthroughs should come only from the player's own recorded file. With no file, there is no walkthrough.

Right now loadWalkthrough stops playback and clears walkthrough. It then reads filePath(levelId, quest) if that file exists. If it doesn't, it calls Resources.Load<TextAsset> on "Walkthroughs/Level{levelId}-{quest}" and accepts the asset only when it is non-null with non-empty bytes. A comment there notes that a blank asset comes back when nothing is shipped, which is why the length check exists. Since no walkthroughs are shipped, that branch only adds noise. I'll reduce the method to one expression: read the file's bytes when it exists, otherwise set walkthrough to null. I'll update the class summary and the method summary so they no longer mention Resources.

The simplified form still clears walkthrough in every case, so a recording left over from a previous quest can't play. One behaviour difference is worth noting: an empty file on disk now goes straight to read(), while the old Resources path rejected empty assets. The on-disk branch already did the same thing before, so nothing changes there. Elsewhere, a Resources/Walkthroughs folder or other callers might still assume shipped recordings; that needs a look. A test should check that loading with no file leaves play() doing nothing, and that a saved file is read back.